Two problems in the data model need fixing. First, `SqlQuery` gives nothing back when it runs outside a transaction, even when the row exists. It should return the rows either way. Second, some records cannot be saved together. A customer with two billing days (10 and 25), two invoice items on the same invoice, and a per-plate consumption record attached to a sale and a cash shift all fail to save, or are saved wrong. All of these records should save as separate rows. Tests should cover both problems so they do not come back.

The current test `SqlQuery_LeAsLinhasNaTransacao` asserts that `db.SqlQuery<Linha>(sql)` returns null before any transaction is opened, and only expects rows inside `BeginTransaction`. A caller running a plain query outside a transaction therefore gets null instead of the data. That is not a useful contract, and the raw query path probably has a guard that depends on an open transaction; I still need to look at it. I want the test, renamed to `SqlQuery_LeAsLinhasComOuSemTransacao`, to expect exactly one row named "FRENTISTA EXEMPLO" before the transaction, and to keep the existing checks inside it.

The second problem is in the model configuration. `C001_Clientes_DiasDeFaturamento` and `NotasFiscais_Itens` are link tables, and their real identity is a pair of columns. Without an explicit composite key, the context probably keys each on a single column. Then two billing days for the same customer, or two items on the same invoice, look like the same entity and cannot both be tracked or inserted. I'll declare `HasKey` on (C001_Dia, IDCliente) and on (Codigo_NF, Codigo_Venda). I'm choosing that over adding a surrogate column because these tables already have a fixed layout.

`S009_MediaDeConsumoPorPlaca` is a navigation collection on `Movimentações` and `Códigos_de_Vendas`, but neither constructor initializes it. Adding to it on a new object throws. The other collections on those classes are already set to `HashSet`s in the constructors, so I'll do the same for this one rather than null-check at every call site.

The new test `SaveChanges_GravaLinhasQueSoDiferemNaChaveInteira` should cover all three tables in one context. It seeds the base records with `Semente.Cadastros`, builds a valid customer with days 10 and 25, two sales on caixa "01", an NFC-e, and a cash shift holding one S009 record tied to the first sale. It saves, then adds one invoice item per sale and saves again. The items need the generated sale and invoice codes, which is why there are two saves. It then asserts 2 billing days, 2 invoice items and 1 S009 row. This makes sure that rows differing only in an integer key column survive as distinct rows.